When several fault trees are open at once, each in its own workspace window, their per-level cut set data appears to live in one table shared by every window. Analysing one tree can then pick up or overwrite another tree's cut sets. Each workspace should keep its own level cut sets so that results stay separate.

In WorkspaceForm, m_htLevelCutSet is declared static. Every open workspace therefore writes into the same Hashtable. The project keeps a list of workspaces and finds the one to analyse by its Text. Analyses such as cut set extraction and probability computation run through process forms against a chosen workspace, probably on worker threads. So running an analysis in one window, or two in a row across windows, can leave stale or foreign entries in the level cut set table. The direct fix is to make the field an instance field, so its lifetime matches the form's.

Any static method in WorkspaceForm that touches m_htLevelCutSet will stop compiling. I need to find those and either make them instance methods or pass the table in. m_htWholeNameListInCutSet stays static in this change. Whether it has the same cross-window problem still needs a look. I am also dropping the using directives for Alrerel.DS, pledit.Algorithm, pledit.MarkovChainAnalyser and pledit.GFont, which look unused here, and the build will confirm that. A test should open two different trees, extract cut sets in each, and check that neither tree's results contain the other's levels or events.